The logger stamps each entry, and names each rolled-over log file, with a 12-hour clock that carries no AM/PM marker. An entry written at 3 pm looks the same as one written at 3 am, and rolled-over file names are ambiguous in the same way. Entries and rolled-over names should use the 24-hour clock. Tests should also check that string encryption round-trips.

GARLERALogger builds both time stamps with the "hh" specifier. The entry prefix is "yyyy/MM/dd;hh:mm:ss;", and the copy made on rollover gets the suffix "yyyy.MM.dd.hh.mm.ss". With "hh", the afternoon hours repeat the morning ones and the midnight hour shows as 12, so the order of entries can no longer be read from the log. The fix is to use "HH" in both places so the entry and the file name agree. Changing only one of them would leave them inconsistent.

In the logger test, I read DateTime.Now formatted as "yyyy/MM/dd;HH" straight after the first CreateLog and assert that the log starts with it. After the rollover, I assert there is exactly one file matching "err.log." followed by that hour with dots in place of the separators. This only tells the two formats apart when "hh" and "HH" differ, which is the hours after the noon hour and the midnight hour; from 01 to 12 they match. There is also a small chance of a false failure if the hour changes during the test. While in that test file, I also add an encryptString/decryptString round-trip over mixed-case letters and punctuation.